The 库存明细表 (stock detail report) menu entry opens only an empty placeholder form, so users cannot see the individual stock moves (initialisation, profit/loss, etc.) for a date range and warehouse. It should show and print each movement so stock changes can be traced.

Right now FormStorageDetailPrint sits in this file as a one-line stub deriving from Form, with a params object[] constructor and nothing else. This stub is a bare Form, so when the menu opens it, the window has no inputs and no data. I want a real form: From/To date pickers, a warehouse combo with "全部仓库" first, buttons to view, print and close, and a ReportViewer. The view action should reject a start date later than the end date. It should then fetch the movements through a new report-service call, GetStorageChangeWithNameList, exposed via ClassReport.LoadStorageDetailList.

Keeping the stub here next to the new class would mean a duplicate type in the same namespace, so this entry has to go. The new form takes no arguments, and whatever constructs it probably still needs a look. A test should open the form from the menu and set the start date early enough. Pressing view should produce no message boxes. The DataSet rows should read as the initialisation of 可乐 5 and 雪碧 40, then a 盈亏 of 可乐 -5, in that order.